Docking at a space station should show the promenade ring you walk round, but the station view has no ring geometry to draw. The drawing code already places each venue's button from the map's node screen positions, for example the bar's button at node 17. The ring needs an outer wall with doors for the shop, bank, scrapyard, exit and bar at the angles where walking offers them, an inner wall of windows, and two database displays in the corridor. Pirate ports need the same ring with their own scratched-looking textures.

The game state is meant to hold a normal and a pirate station map, and the docking code picks one into currentMap. The station draw code then reads nodes such as currentMap.nodes[17].drawX to place venue buttons. Nothing builds that geometry yet, so I am writing a builder that takes a pirate flag and returns a Map3D. The two static fields in GameState can then each call it once. Map3D sizes its arrays up front. I need 24 outer nodes, 18 inner nodes and 4 display nodes, which is 46, and the same count of faces. There are no lines, no ceiling, and a floor.

I place nodes by angle and radius, using the camera's convention of x = -r cos and z = r sin. That way stationTorusAngle and node positions agree. I use the three-argument AddNode, not the two-argument one, because that one scales by 4 for maze tiles and would throw the radii off. The outer wall sits at radius 26 and the inner wall at 17, with the camera on 20. The outer angles are not evenly spaced. The door nodes (9, 15, 17, 21) have to start slightly ahead of the walk ranges that offer each venue, so I list them explicitly rather than generating them. I comment which node starts which door, because the button code depends on those indices.

For edge cases, the outer list wraps past 360 (from 342 to 8), and its last face closes from node 23 back to 0 using (i + 1) % outerCount, with texture 13 on that face. The inner wall is seen from the outside, so I wind its faces right to left; I alternate window and blank faces. Each display gets a face in both directions so it shows from either side. The pirate variant only swaps the door, window and display textures. A test should check the node and face counts, node 17's position at 304 degrees on radius 26, the door textures on faces 9, 15, 17 and 21, and that the pirate map differs only in textures.